Project files only load correctly on a machine whose culture matches the one that saved them. Numbers are written and read with the current or program culture, so a file saved with a comma decimal separator fails to parse, or parses to the wrong value, under a dot-decimal culture, and the reverse. Saved project files should read back the same under any culture. Beams have a second problem: after loading, a beam's saved name is replaced by a generated one. Also, changing a beam's input mode should refresh its generated name, as changing its type or dimensions does.

Today the beam's SerializeToXML writes A, Iy, BeamWidth, BeamHeight, the two Bewehrungsabstand values, PlateWidth and PlateHeight with a bare ToString(), which uses the current thread culture. DeserializeFromXML reads them back with a bare double.Parse. The existing comment already admits the weakness: a file only reads back correctly under a matching culture. Other model classes have the same problem. Spring uses bare ToString and Parse. Hole, Node, Last, LastfallMitFaktor and the project-level values (SigmaRdMaxFaktor, AsMinXFaktor, TriangleMaxEdgeLength) pass Globals.CurrentCulture. That is at least consistent within one program setting, but it still ties the file format to a user preference.

The fix I want is to make the file format independent of culture. I will write and parse every double in the save files with CultureInfo.InvariantCulture. One option the code suggests is to route everything through Globals.CurrentCulture, as several classes already do. That would only make the file depend on the program's culture setting rather than on the thread's, so two installations set differently still could not exchange files. Invariant culture is the usual choice for persisted data, and the decimal formatting shown to users stays untouched because that is a display concern. I will apply this to the beam, spring, hole, node, load, load-case factor and project values together. Doing only some of them would leave a file that is half portable. Integer IDs and enums keep their current handling.

The beam has a second bug, and the existing comment describes it too. DeserializeFromXML assigns Name right after the ID, then sets BeamType, the input mode, the concrete class and the dimensions. The type and dimension setters call UpdateName, so the user's stored name is overwritten by a generated one. Assigning Name last, after all the setters (including the optional Bewehrungsabstand ones), keeps the stored name. I also want the BeamInputMode setter to call UpdateName. The generated name probably depends on the input mode, and today switching modes leaves a stale name. That addition is a second reason Name must come last: otherwise the input-mode assignment would also clobber it. Whether setting Name itself raises notifications or has side effects still needs a look, but it was set during loading before this as well.

One edge case is compatibility with files already on disk. Files written under a dot-decimal culture will read the same. Files written with a comma separator are a real concern: with invariant parsing, a value like "1,5" may be read as a number with a thousands separator rather than failing. I need to look at how much existing data is affected before I settle how to handle it, and I will not treat that behaviour as acceptable by default. The optional Bewehrungsabstand elements keep their null checks, so older files without them still load.

Beyond this file, every serializer touching doubles needs a System.Globalization import and the invariant culture on both the write and the read side. I also need to update the comments that describe the culture behaviour, so they no longer claim a matching culture is required.

Tests should round-trip a beam, spring, node, hole, load and project settings with fractional values while the thread culture is, for example, de-DE, then load under en-US, and check the values match. The written XML should use a dot decimal separator. A beam with a custom name must keep that name after deserialization. Changing BeamInputMode on a live beam should regenerate its name.